The timeline position readout should always show a comma as the decimal separator, as in "1:00,0" or "5,3". It should look the same on every machine, and nothing in how it is produced should depend on French culture data being available or configured.

`TimelinePosition.Format` gets its comma by formatting `rest` with a cached fr-FR `CultureInfo`. That ties the output to whatever fr-FR number data the runtime provides. On a machine or runtime where that data is missing or different, the readout could change, or the lookup could fail. The separator is the only thing we take from that culture, so the dependency costs more than it gives.

I will format both branches with `CultureInfo.InvariantCulture` and then swap '.' for ','. The minutes part never contains a dot, and input is clamped at zero, so there is no sign and exactly one dot to replace. The rounding to tenths stays as it is, so 59.96 still reads "1:00,0". A test should check a few values, including 59.96 and a sub-minute one. It should run them under different current cultures, such as en-US and fr-FR, and expect identical strings.